The Main startup test only checks that the quality level after preloading is Middle or higher. That check cannot tell whether the device's measured quality and the conf-load result are actually combined. It would also pass if the device input were ignored or the higher level won outright. The test should fix the device quality and assert the exact combined level.

Today Main_StartsTheEnginePreloadsInOrderAndRunsLuasMain builds the loading UI and starts Main. After the preload steps it asserts only that GameConfig.TestDeviceInfo is at least QualityType.Middle. The device quality is never set beforehand, so the result depends on whatever the device reports, or on leftover state. The assertion just puts a floor under the outcome. A regression that dropped the device's contribution, or let the conf-load level win unchanged, would probably still pass.

I want to pin the inputs so the combining rule is actually exercised. I set GameConfig.TestDeviceInfo to QualityType.Low before Main is created. In the test the conf load is fast, so it presumably rates High. The two should meet at Middle, because the higher level comes down at most two steps. I then assert equality with Middle rather than a lower bound, with a comment stating that rule. The setup has to come before AddComponent<Main>(), because starting Main kicks off the engine.